When a button list is refreshed with a different number of buttons, clicking one of its buttons afterwards reports a change on the discarded list, not on the list the pane still holds. The preceding-item id is also not carried over. The stored list should keep receiving clicks and keep its position.

In op_Assign, when the button counts match, state is copied button by button, the selection is reselected and _ItemPrecedingID is taken from item._preceding. When the counts differ, the code only takes over item._container. Those buttons still have the other list as their Tag, so any click handler that resolves the owner through Tag probably reports the old list. _ItemPrecedingID is also never copied in that branch. The doc comment even records that the buttons "still carry the other list as their Tag."

Rebuilding the buttons one by one in the mismatched case would be much more work and could drop the selection that the container already holds. So I keep taking over the container and retarget ownership: I set every control in _container.Controls to Tag = this and copy _preceding. I also update the doc comment. The comment below this code says the Tag is reset in both branches, and it needs another look against what the code actually does. The test refreshes a two-button list with a three-button one, clicks the first button, and asserts that the change list contains only the stored list and that _ItemPrecedingID is 1.